Several view models decide whether to sign the user in again and retry by comparing the server response code against the bare numbers 1001 and 13. One view model also checks 1000 to detect read-only mode. A reader cannot tell what these numbers mean without outside knowledge, and the same literals are copied across many files, so a mistyped copy would go unnoticed. The checks should read by meaning, expired token and clock out of sync, while handling exactly the same codes as before.

In this view model, four places catch a ServerResponseException and test whether Response.Code equals 1001 or 13. If it matches, they raise RunningOperationCount, sign in again, and retry from the login callback. Otherwise the error goes to the usual handling. The nearby comments say that these codes count as an expired session and lead to a sign-in and a retry. The literals carry no meaning of their own, and the same pair is repeated in the other view models too.

I want to replace the literals with named values: ErrorCode.InvalidAuthToken for 1001 and ErrorCode.TimeOutOfSync for 13. One other view model also uses ErrorCode.ReadOnlyMode for 1000. I could write a shared helper like "is re-auth error" instead. But that would change the shape of every branch, and some of them also check a retry count. Swapping each literal for a name keeps each condition the same apart from readability. Response.Code is compared directly today, so ErrorCode probably needs to be a set of constants with the same type as Code, or an enum that Code is typed as. I still need to check how Response.Code is declared so the comparisons compile without casts.

The behaviour must not change. The named values have to equal exactly 1001, 13 and 1000. The RunningOperationCount increments, the sign-in callbacks and the retries stay as they are. Nearby comments that still quote "1001 and 13" can stay, since they remain true. A small test should check the numeric values of the three names, and should check that a ServerResponseException with code 13 or 1001 still leads to a re-sign-in while other codes do not.